In the test helper FechaMensagem, the local variable that holds the closed MessageBox's title is named as if it held the message text. The comment already says the helper returns the title. Renaming the variable to match keeps the helper honest and avoids confusing anyone writing assertions against it.

FechaMensagem starts a Windows Forms timer with a 200 ms interval. On each tick it walks Application.OpenForms, and for the first form that is not the test's janela it stores aberta.Text in a local, closes that form and stops the timer. After acao() returns it disposes the timer and returns the stored value, or null if nothing opened. That value is the form's Text, which for a MessageBox is the caption, not the body. The local is named mensagem, though, which suggests the message body. A reader could easily write a test that expects the message text and be puzzled when it fails.

I'm only renaming the local to titulo so it matches what it holds and what the comment promises. The behaviour stays exactly the same. I considered returning the actual body text instead, but that would need reading the dialog's child controls, which is more than this needs. Because the local is confined to the helper, no callers change and no new test is needed.